The web project's Unity dependency injection package is being upgraded. The newer Unity release puts its types under the Unity namespace and no longer offers Microsoft.Practices.Unity. This comments hub helper, like the rest of the project, must compile against the new package.

This file imports Microsoft.Practices.Unity. The CreateCommentsHub factory takes its container parameter as the fully qualified Microsoft.Practices.Unity.IUnityContainer, calls Resolve<ISimulationManager>() on it, and builds a CommentsHub from the result. After the package upgrade, that namespace no longer contains IUnityContainer. The using directive and the qualified parameter type will both fail to compile. The fix is to point both at the Unity namespace. Nothing else in the method needs to change, provided the generic Resolve extension is still found through the Unity namespace.

I am keeping the full qualification on the parameter instead of shortening it to IUnityContainer, so the edit stays minimal. Because the namespace itself is called Unity, a bare Unity.IUnityContainer could clash with any type or member named Unity in this scope. I should check that it does not. The same using swap is needed across the other controllers, helpers and view models. The bootstrapper probably also needs Unity.Lifetime and Unity.Injection for its registrations. A build, plus a check that the hub still resolves its ISimulationManager through the container, would confirm the change.